In the UI manager, several handlers use generic local names such as `text` and `num`. A reader cannot tell at a glance that one holds a server-close notice and another holds a numeric icon id. These locals should get names that describe their contents, and behaviour should stay exactly as it is.

In `_OnNotifyServerCloseInfo`, the param is cast to a string held in a local called `text`. It returns early when that is null, and otherwise passes it to `StopServicePanel.Show`. The icon lookup converts `strIcon` with `Convert.ToInt32` into `num`. Below 10000 it returns `TextureResMgr.Instance.GetDefaultMasterIcon(num)`, and from 10000 up it takes the downloaded-icon branch. Neither name says what the value is, so readers have to lean on comments. I'll rename them to `notice` and `iconId`. A pure rename is enough, so I'm not restructuring anything. Similar renames happen alongside in the voice code, where `num` becomes `teachCount`.

Nothing else changes. The null guard stays. The `< 10000` boundary stays. `Convert.ToInt32` still throws on non-numeric input. Every use inside each method has to be renamed together, or the code won't compile. No new tests are needed. Existing behaviour checks still apply: a null param shows no panel, and icon id 9999 versus 10000 picks the built-in versus the downloaded path.